The test helper that builds synthetic .scr files always writes adjustment version 1002. Tests cannot check how the loader handles files that declare another adjustment version, such as 1001. The helper should let a test pick the version it writes, so loading can be checked for both.

In the test helper's Save path, when there are adjustment entries, the adjustment block starts with a two-byte little-endian version hard-coded as Le(1002, 2). Next come 130 zero bytes, a count byte and the entries. Every generated file with adjustment entries therefore carries 1002. The loader's adjustment parsing probably branches on that version, so the other branch is never run by a test. I'm fixing the per-screen offset bug in that parsing, where startPoint + i was used, and I want a test that would catch a regression on both paths.

The simplest fix is a public AdjustVersion field that defaults to 1002. Existing tests then keep the same bytes, and one test can set 1001 before calling Save. A constructor argument would mean touching every builder call, so a field is better. The version should only be written when there are adjustment entries, as today. The browse test becomes a theory over 1002 and 1001 and should load all three screens either way.